The portal-shuffling feature moves every portal in the "Portal" group, so separate portal shapes on the same map cannot be shuffled independently. The feature should move only the portals of its configured shape, while an empty shape keeps moving all of them. This lets levels mix portal kinds.

PortalChangePos walks every node in the "Portal" group. It skips anything that is not a Node2D, picks a random line between posRange.Y and posRange.W, and bumps the line when it would repeat the previous one. Because the only check is for Node2D, two portal features on one battle would both grab every portal and fight over the same nodes. I plan to narrow the type check to TowerDefensePortal so I can read its shape. Then I skip any portal whose shape differs from the feature's shape field, but only when that field is non-empty. An empty string means "all portals", which keeps existing levels working.

This also needs the feature to have a shape field, and TowerDefensePortal needs a public shape, probably both exported so they can be set in the scene. Those files still need checking. Nodes in the group that are plain Node2D and not TowerDefensePortal will now be skipped entirely, so I should confirm that every portal scene uses that script. A test should check that with a shape set, only the matching portals move, and that an empty shape still moves every portal.